The breakpoint context menu in the debugging task card still types its menu with the browsable-grid-support context-menu interface. It should use the same common UI-controls context-menu type as the other task cards, so the context-menu handling is consistent and the grid-support type is no longer needed.

On each context-menu request, the handler builds the menu from the breakpoint menu id "Siemens.Welrator.PlcLanguages.BlockEditorFrame.Taskcards.Debugging.Breakpoints". It passes an empty ArrayList and an empty NameObjectCollection to m_MenuService.CreateContextMenu and assigns the result to contextMenuEventArgs.ContextMenu. The local is fully qualified as Siemens.Automation.FrameApplication.BrowsableGridSupport.IContextMenu, which ties this file to the grid-support interface. The Instruction task card is moving to an alias that maps IContextMenu to Siemens.Automation.UI.Controls.IContextMenu, and this handler should follow the same pattern.

I'll declare the local as plain IContextMenu and add the same using alias to this file. An alias is better than a bare namespace import because both namespaces probably define an IContextMenu, and the alias avoids an ambiguous reference. I could use var instead, but that would hide the intended type, and the alias keeps the two task cards alike. I still need to check that CreateContextMenu's return type and the event args' ContextMenu property both use the UI-controls interface, otherwise this won't compile. A test should confirm that right-clicking in the breakpoints list still produces the breakpoint menu.